The work-order sheet view model in the Intervention view models carries several using directives it no longer needs. The bare type names CodeLibelle and LigneDepense can also bind to the wrong thing. A LigneDepense namespace exists under the ViewModels namespaces, so inside this file's namespace the short name probably finds that namespace before the dao entity. The file should compile cleanly with those names meaning the dao types, without the extra imports, and run exactly as it does now.

The file imports Validations, Intervention.ListeConsigne, Helpers, ViewForms.OperationMaintenance and ViewForms.Common, and I believe none of them is used here. Sibling files are dropping Helpers and ViewForms.Common as well, so those namespaces may be shrinking or going away. Leaving the directives in place risks build errors or at least noise. I drop them, then compile to confirm that no type in the file still needed one of them.

The real problem is name lookup. The file's namespace sits under evrenix.mobility.Touch.ViewModels, and a sibling namespace evrenix.mobility.Touch.ViewModels.LigneDepense exists. C# searches members of the enclosing namespaces before it reaches the using directives at the top of the file. So a bare LigneDepense probably resolves to that namespace, not the dao entity. CodeLibelle probably clashes with some other name in the same way.

LigneDepenseViewModel and CodeLibelleViewModel get around this by writing dao.LigneDepense and dao.CodeLibelle in full. This sheet is large, though, and qualifying every use would touch many lines. Instead I add using aliases for CodeLibelle and LigneDepense inside the namespace block. The compiler checks those before it climbs to the outer namespace, so every existing bare use binds to the dao type and nothing else has to change. FormSortieStockViewModel and FormDemandeSortieMagasinViewModel use the same aliasing.

One thing needs checking first: the file must have no place where a bare LigneDepense was really meant to refer to the view-model namespace. The alias would hide that namespace. Nothing at runtime should change, so the real check is that the project builds without ambiguity errors and that the sheet's expense lines and code lists still load and save as they do today.